In DataFetcher, several names mislead the reader about what they hold. The field that drives the paging loop holds the item count of the last page, yet its name says ticks. The definition source is called a callback. The last EnumerateDownloads parameter is passed through as the batch size but is named a retry count. Rename them so the paging code reads honestly, with no change in behavior.

The paging loop in CreateDownloadEnumerable runs while `!active || lastTicks != 0L`. On each pass it sends the GET request, resets `lastTicks` to zero, and then sets it to the element count of the array in the parsed JSON response. So `lastTicks` is really the item count of the last page, and a count of zero stops the loop. The name suggests a timestamp, and anyone reading the loop would misread its exit condition. Likewise, `callback` is an IDefinitionSource handed to RestHelper.RetryRestCall as context, not a callback. EnumerateDownloads also takes `maxErrorRetryCount` but forwards it straight into the `batchSize` parameter.

I will rename these to `lastPageItemCount`, `context` and `batchSize`. Every use has to follow: the field declarations, the assignment in EnumerateDownloads, the loop condition, the reset, the parse, the RetryRestCall argument and the inline comment. This is a pure rename, so semantics stay the same, including the exception path when the array is missing. EnumerateDownloads is public, so callers that use named arguments would probably need updating; positional callers are unaffected. I also want to check whether the disabled `#if false` copy references the old names. Existing tests should pass unchanged, and a paging test should still confirm that enumeration stops after a page with zero items.